In the handler that reacts to the transparent drop-down's selection change, the sender is held in a local named `frm`. That reads as if it were a generic form rather than the drop-down list. It should carry a clearer name so the handler is easier to follow. Behaviour must not change.

The handler casts `sender` to `TransDropDownForm` with `as` and stores it in `frm`. It checks for null, and then checks that the drop-down's `SelectedIndex` is at least 0 and below `lstAP.Count`. Only then does it copy the index into the `selectedIndex` field and fetch the matching `ItemInTransDropDownForm`. The name `frm` hides the fact that this object is the drop-down whose selection just changed, so I rename it to `dropDown`. A name tied to the type, such as `transForm`, would still read like a general form, which is why I am not using it.

The rename is local. It touches only the declaration, the null check, the two bound comparisons and the assignment to `selectedIndex`. The `as` cast, the inclusive lower and exclusive upper bounds, and the field write all stay exactly as they are. The nearby comment about writing the field directly, so that -1 clears the display, stays true. No other file refers to this local, so nothing else needs to change. Any existing test of the handler should still pass: a valid index updates the picture, and a sender of a different type is ignored.